The code in SetNotificationSettingPage has needless clutter. The two flag buffers are declared as default(IntPtr) and then assigned on a separate line. The byte comparisons carry redundant (byte) casts. None of this changes behaviour, but it makes a delicate piece of native interop harder to read and review. The wanted outcome is tidier declarations and comparisons. Behaviour must stay exactly the same: the same buffers read the same way, and only a byte of exactly 1 counts as true.

Right now SetNotificationSettingPage declares pfDoNotify_CertIsExpired and pfDoNotify_CertWillExpire as default(IntPtr) and only then assigns each from Marshal.AllocHGlobal(1). The default value is never used, so declaring and allocating in one statement is equivalent. pnDays_CertWillExpire is already written that way. The flag bytes are compared with ((byte)1). Comparing a byte to the literal 1 promotes both sides to int and gives the same result, so the cast adds nothing. The strict rule stays in place: only a byte exactly equal to 1 reads as true, and any other non-zero value reads as false. I am keeping that rule on purpose and not switching to a non-zero test, because that would change behaviour. Reading the day count as an Int32 from the first four bytes of the 1024-byte buffer is also unchanged.

The same kind of cleanup is going into other files: dropping redundant casts and ToString calls, and folding declare-then-assign pairs into one statement. This method is one piece of that sweep. A test, if one is written, should check that a native byte of 1 gives true, that 0 and another non-zero value such as 2 give false, and that the day count comes through unchanged. The method does not appear to free the three buffers, so that may need a separate look.